Container activities whose DependencyMode asks for a linear chain, such as LinearOnSucceeded, come out with no generated dependencies between their children, so the children still run side by side. Each child should wait on the one before it with the chosen condition. Parallel, the default, or an unset mode must still leave the children unlinked.

AddGroupActivityDependencyModeDependencies turns the mode into a condition string once, then walks the children and links each one to previousChildActivityNode. That variable is never advanced inside the loop, so it probably stays at its starting value and the chain never forms. The fix is to assign the current child to previousChildActivityNode at the end of each pass. But once the chain works, a null, empty or "Parallel" mode becomes a problem: GetDependencyMode sends anything it does not recognise to Completed, so a default group would suddenly be chained on Completed. Until now the dead chain hid that.

I would rather return early for null, empty and "Parallel" than change GetDependencyMode. Its fallback to Completed for truly unknown modes is still sensible, and it only needs its comment updated. Tests should cover three children under LinearOnSucceeded: the first has no generated dependency, the second depends on the first with "Succeeded", and the third on the second. Parallel and an unset mode should add nothing. An unknown mode should chain on "Completed".